The phone item's Group property does not compile because it refers to the permissions group mask under a namespace path that does not resolve. The core library needs to build so the phone record's group, stored in the permissions word, can be read, set and tested.

The Group getter and setter on the phone item read and write the group inside Permissions. The value is stored zero-based from bit 12 upward and shown one-based. All three uses name the mask as TelnoZo.GSMCommCore.Memory.Permissions.GROUP_MASK, but the Permissions class probably lives under the Protocol namespace, so that path does not resolve and the build stops here. I will correct it to TelnoZo.GSMCommCore.Protocol.Memory.Permissions.GROUP_MASK in all three places.

I will keep the path fully qualified rather than shortening it to Memory.Permissions, even though this class already sits inside the Protocol namespace. A bare Memory could clash with another type or member of that name. The bit logic stays the same: the setter clears the group bits, then ORs in (value - 1) shifted by 12 and masked.

The database file has a stale using for Protocol.Commands that also needs a look. A test should pin the behaviour. With Permissions at 0x8F0F, setting Group to 3 should read back as 3 and give 0xAF0F, leaving the other bits alone.